In the pivot-zone colouring modes (DALDARA 2 and 3 here, 22 and 23 in the other variants), a bar that closes exactly on the lower line is left uncoloured. For mode 2 the lower line is PLmn, below PLmx. For mode 3 it is MnTK, below MxTK. Such a close matches none of the red, gold or blue series, so the chart shows a gap that looks like missing data. Every bar should land in exactly one bucket. A close on the lower line should count as inside the zone and be gold. All indicator variants should behave the same way.

In mode 2 the gold series AAGoldGoldUp and AAGoldGoldDn require CLOSE > PLmn and CLOSE < PLmx, split by CloseUp and CloseDn. The blue series, such as AAWhitePLLong2, take CLOSE >= PLmx. The red series probably take CLOSE < PLmn, as the DALDARA 22 code in the other variants does. Mode 3 uses the same layout with MnTK and MxTK. AAWhiteTSShort takes CLOSE < MnTK, and the gold pair AAGoldTSUp and AAGoldTSDn are strict on both edges. A close exactly equal to the lower bound, while below the upper bound, fails all three tests, and the bar gets no colour. The existing comment even records this as the current behaviour.

The cause is the strict lower edge on the gold test. The upper edge already works the way I want: blue is "at or above" the top. So I am choosing between two fixes. I can make red inclusive (CLOSE <= PLmn), or I can make gold inclusive at the bottom (CLOSE >= PLmn). I am making gold inclusive. That gives half-open buckets: red below the lower line, gold from the lower line up to but not including the upper line, and blue at or above the upper line. Touching the bottom of the zone then means being in it, just as touching the top means being above it. Changing red instead would make the two edges asymmetric, and the red series are outside this change. The same reasoning applies to the MnTK and MxTK pair.

The degenerate edge case needs checking. When PLmn equals PLmx, or MnTK equals MxTK, gold still cannot match, because CLOSE < PLmx excludes it. A close at that value stays blue only. The buckets therefore still cover every close without overlap, and the existing comments about the coinciding edges remain correct. A separate question is a bar that is neither CloseUp nor CloseDn, if such a bar can occur. It would be uncoloured for its own reason, which the boundary change does not affect; that needs its own look.

The other indicator variants implement DALDARA 22 and 23 with the same AA9, AA10, AA15 and AA16 conditions, and they need the identical edit so that the modes agree across files. Their comments describe gold as "strictly inside" or say a close on MnTK is left uncoloured. Those comments must be updated, along with the comment above AAGoldGoldUp in this file. Further variants may exist and should be checked for the same pattern.

A test should pin down these cases for modes 2 and 3 and their 22 and 23 counterparts:
- A close exactly on the lower line, below the upper line, plots in the gold up or down series according to CloseUp or CloseDn, and in no red or blue series.
- A close just below the lower line is still red.
- A close on the upper line is still blue.
- When the two lines are equal, a close on them appears only in blue.